On the order screens, the "寄信回復" and "退貨寄信回復" buttons only run a generic back-save handler. They do not actually send the reply email for the order being viewed. Clicking either button should send the appropriate reply for that specific order.

Right now the two buttons are wired to OnBackSave1 and OnBackSave2. Those handlers take no arguments, so nothing ties the click to the `data` record that the surrounding builder method is rendering. The button is labelled as sending a reply email, but the handler has no way to know which order or application it should reply about. I want each button to call a send routine that receives that `data` directly. That means SendApply_Replay for the normal reply and SendApply_Replay2 for the return reply.

Wrapping the call in a lambda passed to EventCallback.Factory.Create closes over the `data` already in scope, so I don't need to stash it in a field. The two send methods are probably new or changed elsewhere. Whether OnBackSave1 and OnBackSave2 still need to exist, or still do something the buttons relied on, needs a look. A test should check that each button sends the correct kind of reply for the displayed record and then behaves sensibly afterwards.